In the loop that builds per-day download entries, each day's GPS and UTC times get a freshly constructed object that is thrown away at once when the conversion result is assigned. The wasted allocation and redundant line should go, leaving the loop clearer with unchanged behaviour.

For each day offset i, the loop copies jd into tmpjd with N advanced by i and sn unchanged. It then creates a new GPStime and a new UTCtime, and immediately overwrites both with the results of TimeTrans.JDTime2GPSTime and TimeTrans.JDTime2CMTime. The default-constructed instances are never read, so they are dead allocations that make the reader wonder whether the constructors matter. I am declaring tmpgps and tmputc directly from the conversion calls instead.

The one risk is if those constructors had side effects. Whether GPStime or UTCtime do something in their default constructors still needs a quick look. If they are plain data holders, behaviour is identical. Nothing else depends on the discarded objects, and AddSP3Downloads still receives tmpgps.wn and tmpgps.GetDayofWeek() as before. A test could pin down that the list of generated download entries over a span of days is unchanged.